After a file on the stick is packed, the original is deleted and the temporary archive is renamed in its place before encryption even starts. If anything fails after that, the user's original data is gone. The original should stay until the encrypted result replaces it, and no temporary archive should remain.

Right now, once the zipper and zFile are closed, the code deletes GetUserPath() + dPfad + dDatei and moves the ".ZIP" file onto that name. Only then does it build the password from GetCIDEnc and read the bytes back to encrypt them. That delete-and-move is a round trip through the filesystem whose only purpose is to read the archive under the final name. Meanwhile the real file has already been destroyed, and the rename adds another step that can fail.

I plan to read the bytes straight from the ".ZIP" path and delete that temporary file right after the read. The original dDatei is left alone. The code after this point probably writes the encrypted bytes back to dDatei, and that still needs a check to confirm it overwrites the file. One edge case remains: if ReadAllBytes throws, the ".ZIP" file stays behind. A test should pin down two things. After a successful run, no ".ZIP" file remains and dDatei holds the new content. If the process fails before the final write, the original dDatei still exists.